The UI test helper that answers modal windows does not cope when a test expects more than one window. Each expected answer polls on its own for "the last modal window", so two answers waiting together can both act on the same window, and answers are not guaranteed to go to windows in the order the test asked for them. Tests also leave their forms open, and the finalizers that clean them up later can run after the display is gone. Answers should go to successive windows in order, and each test should close its own windows when it ends.

Today every call to Answer creates its own 50 ms Timer. On each tick it looks for the last open form with Modal set. When it finds one it stops itself, records the dialog's Text and every private String field, optionally types a file name into the dropdown-style ComboBox, and clicks the button with the given caption. Start disposes every Timer in the answers list before building a fresh frm_main. Nothing links one pending answer to another.

That is the cause of the problem. If a test registers two answers before either dialog appears, or if one window opens another, all live timers see the same modal form and each tries to handle it. Which one wins depends on tick order, not on the order the test called Answer. A second timer can also fire on a dialog that has already been clicked but has not yet left Application.OpenForms. In that case it looks for a button it may not find, or it eats an answer that was meant for the next window.

I will replace the per-answer timers with one watcher Timer that Start creates and starts, and a Queue of actions that Answer fills. Answer still returns the seen list straight away and fills it later, so existing callers keep working. AnswerNext runs on each tick. It takes the topmost modal form and does nothing if there is none, if the queue is empty, or if that form is the one it answered last. Otherwise it remembers the form and dequeues the next action for it. This gives FIFO order and stops the same window being answered twice. I considered keeping a timer per answer and adding a shared lock. That still leaves ordering to chance, so a single dispatcher is simpler. Start disposes the old watcher and clears the queue, so a test does not inherit answers left over from an earlier one.

The second issue is cleanup. The new PlaylistTests and DeckTests, and the existing MainWindowTests and Form3Tests, open frm_main and its dialogs and then leave them. I will add an abstract UiTest base class implementing IDisposable. Its Dispose closes every form in Application.OpenForms, working from a copied list because disposing changes the collection. It then forces a collection and waits for pending finalizers, so that cleanup happens while the display still exists rather than when the runner shuts down. Each UI test class needs to inherit from it, and the runner will probably call Dispose after every test.

Tests should pin down a few things. A double-click on a missing playlist entry shows the "Diese Datei gibt es so leider nicht mehr!" message, and an answer of "OK" captures it. A file dialog answered with "Open" and a name fills the deck's text box. A test that waits for a dialog before a key press gets the text of that dialog and not an earlier one. The whole suite should also finish with no forms left open.